The level-drawing code in this strategy uses local variable names that misdescribe what they hold. A price difference in points is called `pointValue`, which in trading usually means the dollar value of one point. Two text offsets are oddly cased (`BEtextOffset`, and `TParetextOffset`, which is unclear). The TP2 contract count is named `remainingAfterTP2` even though it is what is left after TP1. I want these locals renamed to say what they mean, with chart labels, drawing and order behaviour left exactly as they are. Misleading names invite real bugs the next time someone touches the TP, BE or trailing logic.

Several blocks in this file draw labels for chart levels. The BE block computes the absolute difference between the BE line price and the current price. The trailing-target block computes the difference between `tpPrice` and the current price. A later BE text refresh computes the difference between the BE line price and `Close[0]`. All three store the result in `pointValue` and format it into strings such as "Move SL to BE | … points". Each block then computes a label anchor two ticks above the line for longs and two ticks below for shorts. It either creates the label with `Draw.Text` or updates `DisplayText` and `Anchor.Price` on the existing `Text` object.

The problem is naming. `pointValue` reads like the currency value of one point, but the variable is a distance in price units. A future change could easily multiply it by a contract multiplier twice, or not at all. `BEtextOffset` does not follow the camelCase used everywhere else. `TParetextOffset` is a name whose meaning is unclear. In the TP2 block, `remainingAfterTP2` holds `Position.Quantity` when `tp1Hit`, and otherwise `Position.Quantity - TP1Contracts`. That is the count remaining after TP1, which is what TP2 will close, so the name has it backwards.

I'll rename these locals and nothing else. `pointDistance` replaces `pointValue` in all three places. The two offsets become `beTextOffset` and `targetTextOffset`. The TP2 count becomes `remainingAfterTP1`. A larger refactor would also be possible, since the BE and target label code repeats the same create-or-update pattern and could share a helper. I'll keep this pass to pure renames so it stays easy to review and carries no behaviour risk. The other strategy files get matching cleanups in the same spirit. There, an unclear `id` becomes `quantity` or `remainingAfterTP1`, and `targetPnl` becomes `equityPriceChange`. Those edits probably belong in the same change.

The edge case to watch is name collisions. Each rename sits inside its own block scope, and the BE and target blocks live in different methods. Reusing `pointDistance` in all three places should therefore compile, but I'll still check that no outer scope already declares that name. In the later BE refresh, the offset variable is already called `textOffset`, and I'll leave it. The user-visible strings must stay exactly the same: "Move SL to BE | {x:0.00} points", "Next Trail | …", "Begin Trail | …", and "TP2 (n)". Only the interpolated identifier changes, never the literal text.

The code is chart-driven and has no unit tests, so the check is a build plus a visual comparison. Test cases should confirm four things. The BE and trail labels show the same point figure as before. They anchor two ticks beyond the line on the correct side for long and short positions. The TP2 label still shows `Position.Quantity` after TP1 has been hit, and `Position.Quantity - TP1Contracts` before. Existing labels are updated in place rather than duplicated.